Several places in the firmware-update form code carry dead or misleading assignments. One allocates an empty DataFromFile and then immediately overwrites it with an entry from ReadInfoFromFile. Another allocates a string array the size of the text box's line count and then overwrites it with the Lines property. The device search builds its status text through a throwaway concatenation. The success message box stores an unused result. These leave compiler warnings and make the packet-building code harder to read. The wanted outcome is the same behaviour, the same messages and the same bytes sent, with this clutter gone.

In the packet-sending path, the code creates a DataFromFile with new, then at once replaces it with ReadInfoFromFile[State.nIndexData]. The fresh object is never used. The variable is named a, which says nothing about its role. It is read twice: strByte gives the hex byte count n, and strInfo feeds Data.HexToInt to fill buf. I will declare it once, straight from the list entry, and call it Packet. That name fits the frame comment below it, which describes building an n + 7 byte frame. Only these two reads change, so the frame layout, the 251 command byte and the loop that copies the data stay as they are.

In Interrogation, str is declared as "Поиск устройства" and used once as (str = str + "."). It is never read after that, at least in the lines I am changing, though I should check the rest of the method before deleting it. If nothing else uses it, passing the literal "Поиск устройства." to SetTextRichEdit gives the same text.

The text-replacement helper does something similar: new String[nCount] followed by InfoLine = labelForChange.Lines. The Lines getter already returns an array, so the preallocation is wasted. nCount must stay, because it drives the nCount - 1 < 0 check for an empty box. I am only dropping the redundant allocation. Lines is still read the same number of times, so behaviour does not change.

The message-box thread assigns the return of MessageBox.Show to result and never uses it. Dropping the variable keeps the blocking call, which matters because the comment explains that the box runs on its own thread so the receive handler can go on and send the reset.

None of this should change behaviour, so a test should confirm that the bytes of the frame built for a known hex count and data string are unchanged. With "10" as the count, for example, the frame should be 23 bytes with the same header, length and checksum. It should also confirm that the search status line still reads "Поиск устройства." and that replacing text in an empty box still appends.